A few local variables in the property expression engine have meaningless names. The reflected constructor is held in `zzz` in two places, and the injected-property lookup key is held in `ttt`. Anyone reading the code to understand how expression infos are built, or how injected properties are resolved, has to work out what these hold. They should be renamed to say what they contain, with no change in behaviour.

This is a pure rename. In the branch for simple types, the code builds `SimplePropertyExpressionInfo<>` for `t` and then asks it for the constructor that takes `t` and `PropertyExpressionEngine`. The result goes into `zzz` and is invoked with the initial value and `this`. The general path later does the same thing with `pei_type.MakeGenericType(t)` and invokes with `o`. In the injected-property lookup, `ttt` is the short type name joined to the property name with a dot. It is used both for `ContainsKey` and for the indexer on `_injected_properties`.

I'll call the constructor variables `constructor` and the lookup string `key`, since those are exactly what they hold. I'm keeping `z`, `del` and `pei_type` as they are. `z` is terse, but it is at least the generic type, and renaming it would widen the churn. A broader cleanup, such as merging the two constructor-lookup sites or switching to `TryGetValue`, is also out of scope. Either would touch logic and could shift behaviour.

Each variable is local to its method, so nothing outside the method depends on these names. The only risk is a missed use site. In the lookup, `ttt` appears in both the existence check and the indexer, and both must become `key` or the code won't compile. No tests need to change. The existing coverage for building simple and complex expression infos and for resolving injected properties should still pass unchanged. A successful build is the main check.